The two methods that turn a coded error message into readable text use local names that mean the opposite of what they hold. The variable called errText holds the code in front of the last character, and errPosition holds the single trailing character. Each call to errMess then appears to pass arguments in the wrong order, and the comments have to explain the mix-up. Rename things so each name matches its content, and simplify errMess, while keeping the resulting error texts exactly the same for every input.

Today both places follow the same steps. The one loop works on it.ErrorMessage and the other method on errMessage. Each takes everything except the last character and calls it errText, then takes the last character and calls it errPosition. It tries int.TryParse on errText. If that fails, it cuts one more character off and parses again, so "12X" becomes "12". Finally it calls errMess(message, errPosition, errText, listErr). Inside errMess the parameters are named text and position. The trailing character therefore lands in text, where it picks which of Text0 to Text5 to read. The code lands in position, where it is matched against Pos. The result is correct, but only because two misnamings cancel out. The comments at the call site and on errMess exist only to warn the reader about this.

The cause is naming, not logic. errMess's own parameter names are the sensible ones: text decides which text column to use, and position is the key compared with Pos. So I fix the callers and leave errMess's signature alone. The prefix becomes errPosition and the trailing character becomes errText. The parse and the cut-down fallback now work on errPosition, and the call becomes errMess(message, errText, errPosition, listErr). The argument order then matches the parameter order by name. I could instead rename errMess's parameters to fit the caller names, but that would spread the wrong meaning into the one method that has it right. It would also leave "position" meaning "trailing character", which is exactly what confuses people now. Reordering the parameters would be just as churny for no benefit.

I also want to tidy errMess. Each of the six branches assigns the FirstOrDefault result to a helper local and then copies it into errMessage. Assigning straight to errMessage does the same thing with half the lines. The branch order stays as it is, starting with "1", and so does the fall-through where any other character returns the message unchanged. I will rewrite the comments to describe the values plainly and drop the warnings about swapped arguments.

Behaviour must not move at all. The same substring goes to TryParse, with the same fallback, and the same two strings reach errMess in the same parameter slots. An empty message still makes Substring throw, as the existing comment says. A code with no matching Pos still makes FirstOrDefault return null and turns the message into null. I am not touching either of those here. They deserve a separate look rather than being mixed into a rename. The parsed number feeds code further down in both methods that I am not changing, so that code needs a quick check that it only uses number and not either renamed string.

Within this file the methods and errMess are the only places involved. I still need to check that nothing else in the project relies on the local names. Since they are locals, that is probably nothing.

Tests should lock in the current output so the rename is provably neutral. A message like "123A" should come back unchanged, because "A" is not one of "0" to "5". A message ending in each digit from 0 to 5 should return the matching TextN for the entry whose Pos equals the prefix. A prefix with a non-numeric last character, such as "12X" followed by a digit, should still go through the fallback parse. A prefix with no matching Pos entry should yield null. Running these before and after the rename should give identical results.